When the "open in editor screen" command runs on a tree selection that mixes screens with other node types, it does not open the screen. It should open the first screen in the selection and ignore the nodes that are not screens, so mixed selections still work.

OpenInEditorScreenCommand holds an IVisualizationEditorHost and has an Execute that opens a single screen. The multi-target path, Execute taking a Func<IEnumerable<ITreeNodeDescription>>, probably comes from a base class. My guess is that it only acts on a selection where every node is the expected type, or on exactly one target, which is why a selection with folders or other nodes next to a screen does nothing. I still need to check the base implementation to confirm this.

I'll override the multi-target Execute. It will filter the targets with OfType<ScreenViewModel>, take FirstOrDefault, and pass the result to the existing single-target Execute. That keeps the opening logic in one place. If there is no screen, FirstOrDefault yields null, so I must check that the single-target Execute copes with null, or guard the call. The override needs System.Collections.Generic for IEnumerable. Tests should cover three selections: mixed nodes, where the first screen opens; several screens, where only the first opens; and no screens, where nothing opens and nothing throws.